The layout's building-lookup-by-tile method is being renamed. DigController still calls it by its old name, and so do Projectile and ArcProjectile, so the build breaks. These call sites need to use the layout's new name for looking up the building at a tile position, with behaviour left unchanged.

DigController asks GameManager.Layout for the building on a tile in two places. UnclaimedSpot checks that the building is non-null, claimable by type and at tier 0. The surrounding-cubes loop flags a barrier when a building is BFT_NOT_PASSABLE and its type does not contain "barrier". Both call GetBuildingOn, which the layout no longer exposes under that name. The fix is a straight rename to GetBuildingAt at each call site. I am not adding a forwarding alias, because that would leave two names for one lookup. The conditions around these calls stay exactly as they are.

The same rename is needed in Projectile and ArcProjectile, which look up the building at a target tile before damaging it. A project-wide search for GetBuildingOn should come back empty afterwards. A separate compile fix is also going in: TelemetryManager now reads tournamentStatus.tournamentPoints. A test should confirm that claim and barrier detection still return the same results for the same tiles as before.